The async component wrappers cast `obj` to `alviVia.JY` every time they hand it a cancellation token or set `SyncRoot`, even where `obj` should already expose those members directly. In the MLLP client, each async method (Connect, Disconnect, DoEvents, Interrupt, Reset, Send, SetInputStream, SetOutputStream) repeats the cast twice, and the IMAP, cargo translator and other wrappers do the same. The noise hides what each method does and makes the pattern harder to keep consistent. These calls should go through `obj` directly, with no change to cancellation, token reset or `SyncRoot` behaviour.

Each async method in this MLLP client follows one pattern. It waits on its guard semaphore if the component is not disposed. It calls `n(cancellationToken)` on the inner object so the running operation can be cancelled, not just the wait. It awaits the operation. In `finally` it calls `n(System.Threading.CancellationToken.None)` and releases the guard if it was taken. Every one of those `n` calls is written as `((alviVia.JY)obj).n(...)`. The `SyncRoot` setter does the same with `T(value)`. The operation calls themselves, such as `obj.d(true, false)`, `obj.bT()`, `obj.cd()`, `obj.U()`, `obj.k()`, `obj.R(...)` and `obj.V(...)`, already go through `obj` with no cast.

The casts look redundant. If the declared type of `obj` is or derives from `JY`, then `n` and `T` are reachable through `obj` directly. The cast then only adds noise, and a possible runtime cast check, to every call. I still need to confirm the declared type of the `obj` field in this class. If it is not already a `JY` subtype, the direct calls will not compile.

The other wrappers follow the same pattern and get the same treatment. The IMAP wrapper and the cargo translator both drop `((alviVia.JY)obj)` and `((alviVia.JY)(obj))` around `n`. The cargo translator also drops its `JJx` casts on `E`, `M` and `S`, and another wrapper drops a `Jed` cast on `P`. That suggests the field types there are already specific enough too. I'll take the same approach here rather than leave this class as the odd one out.

I am deliberately leaving the `SyncRoot` getter's `((alviVia.JY)obj).k()` alone. `obj` also has a `k()` that `Send` awaits, so it is probably a different member, and `obj.k()` in the getter could resolve to that one instead of `JY.k`. The getter returns `object`, so that could still compile and quietly return the wrong thing. That cast is doing real work, while the setter's `T` has no such clash I know of, so only the setter changes.

The main edge case is member hiding. If the concrete type of `obj` declares its own `n` or `T` with `new`, then the cast currently picks `JY`'s version, and calling through `obj` would pick the derived one and change behaviour. I need to check that neither member is hidden in the chain between `JY` and `obj`'s declared type. If they are virtual or simply inherited, the two forms are the same. Everything else stays as it is: the `Jqo` catch with `CheckCancelException`, the exception wrapping, the order of the guard waits and releases, and the `(alviVia.JaJ)` casts on the stream arguments. That means a stream that is not a `JaJ` still fails that cast with `InvalidCastException`, as before.

A test should check that cancelling the token passed to `Connect` or `Send` still cancels the running operation. It should also check that a later call without a token is not affected by an earlier cancelled one, which shows the reset to `None` in `finally` still runs on both success and exception paths. Finally, it should set `SyncRoot` and read it back to show the setter and the unchanged getter still agree. Building all the wrappers is the first check, since a wrong field type will show up as a compile error.